The source enumeration has several names for the same thing. The Sello module registers its export methods under one Sello value, but its order and package records report a separate package value. The missing-source fallback has its own ad hoc name. Each source should have one consistent value, so that records and module configuration agree on what a Sello source is.

In this model file the order and package records report their origin with `Zrodlo.SELLO_PACZKA`. That happens in `GetZrodlo` and in the `DaneZrodla` built for a package. When the related source is null, the order and receipt links fall back to `Zrodlo.BRAK_ZRODLA`. The Sello view, however, loads and filters its export methods with `Zrodlo.SELLO`. So the data carries one value while configuration lookups use another, and anything that compares the two will not match. The WfMag side has the same sprawl: `Wfmag`, `WMSasist`, `WaproWysylka`, `MagazynowyWfmag` and the `WAPROMAG*` names overlap.

I am collapsing the enum to one value per source: `Sello`, plus `WfMagHand`, `WfMagMag` and `WfMagZam` for WfMag, and `Nieznane` for the unknown case. Every reference to the old names has to move to these. I choose this over mapping the old names to each other, because aliases would keep the confusion alive. Here that means `GetZrodlo`, the package `DaneZrodla`, and both null-coalescing fallbacks.

The enum declaration and the remaining call sites in other files need the same update. I still need to check whether any persisted history or settings store these values by name or by number, because a rename or merge could change how old data reads back.

A test should pin down three things:
- `GetZrodlo` returns the same value the Sello view uses for method configuration.
- A package's `DaneZrodla.Rodzaj` is `Zrodlo.Sello`.
- A null related source yields `Nieznane`.